The Windows viewer sources carry many `using` directives that are unused or no longer resolve. This is especially true now that DocumentModel is a type rather than a namespace, and some aliases are shadowed by nearby namespaces. The build is noisy or breaks as a result. The imports should be cleaned up so each file compiles against the current namespace layout without stray warnings.

This Rdlx file imports several namespaces it probably no longer uses: GrapeCity.QuaveRen.Rendering.Core, GrapeCity.QuaveRen.Rendering.Tokens, GrapeCity.Viewer.Common.Printing and GrapeCity.Viewer.Common.Events. It still needs Rendering.Tokens.Elements, Viewer.Win.Printing and the Margin, PaperSize, Size, RundownOptions and PaperOrientation aliases. I'm dropping only the four that look unused. Leaving them invites ambiguity once other namespaces move, and it adds unused-import warnings. I should confirm nothing in the file still resolves through them, for example a type from Viewer.Common.Printing that shares a name with something in Viewer.Win.Printing.

The same sweep touches other files. There, DocumentModel imports become `using static`, dead Models imports go, and the Common alias moves inside the namespace so it wins over GrapeCity.QuaveRen.Viewer.Common. Those files need that because of real resolution clashes. This file just loses imports. Nothing changes at runtime, so the check is a clean build of the project with no new errors or ambiguity warnings.